In Produto, the default for preco is set in a constructor written only for that, and GetCodigoDeLoja fills its local with a default before overwriting it with codigo. Defaults should sit where the field is declared and locals be set once, so the class reads plainly. Behaviour must stay the same.

Produto's parameterless constructor only sets preco to string.Empty. I can move that value onto the field's declaration instead, which gives the same result for every new instance. In GetCodigoDeLoja, result is first assigned default(string) and then codigo right after. Declaring it with codigo directly is equivalent. After that, the Google Play and OUYA branches still replace it, and every other store still gets codigo.

One thing I need to check: the constructor is the only one in the class. Removing it leaves the implicit parameterless constructor, so callers using new Produto() still compile. Subclasses that chain to the base constructor probably do not care either way, but I'll look. I'm making the same cleanup in Cenario, where maxSorteio's default of 2 moves out of a constructor and onto the field, and a split declaration and assignment of sorteio is merged. A test should check that a new Produto has an empty preco, and that GetCodigoDeLoja returns codigo when neither Google Play nor OUYA applies.